Every caller of the XnaUtility trig and square-root helpers wraps the result in a (float) cast before using it in Vector2 maths. This happens in the particle emitter, enemy movement, turrets, bullets and several other places. The clutter hides the actual geometry and invites inconsistent casting. I want these helpers usable directly in float arithmetic with no casts, and positions, angles and speeds should behave exactly as they do now.

In the particle spawn loop, angle and speed are drawn from r[threadNum].Next over a range scaled by 1000 and multiplied back by .001f. The speed expression is already float, because it adds an int to a float and multiplies by a float literal, so its (float) cast does nothing. In reverse mode the start point is location plus cos(angle) and sin(angle) times maxDist. Each term is cast to float, and the particle then heads back at angle minus π. The same casting pattern appears around XnaUtility.cos, sin and sqrtApprox in the enemy movement code, the turret muzzle offsets, bullets and shot prediction.

My plan is for those helpers to return float so the casts can go everywhere at once. Keeping per-call casts would leave the helpers' float contract implied rather than stated. Whether each helper's return type actually becomes float still needs a look, since every caller compiles against it. I also need to check for any remaining callers that expect double. Any precision change from float trig should be negligible at these magnitudes. A test should pin down a reverse-mode particle spawning maxDist away along its angle, with speed staying within minSpeed and maxSpeed.